The round result screen setup has throwaway locals that only hold a value for the next line, such as a copy of the player's colour and the computed mask padding. These add noise without meaning. Inline them so the code reads more directly. Behaviour must stay exactly the same, and the same tidy-up applies to similar spots elsewhere in the project.

In RoundResultVisualController the setup copies player.playerColor into a local string playerColor only to pass it straight to MonoSingleton<SkinManager>.Instance.GetSkinColor. Inside the tween callback it stores Mathf.Lerp(720f, 2500f, Easing.SineOut(t)) in a float padding only to cast it to int for circleMask.SetPadding. Neither local is reused, and neither name says more than the expression does, so I fold each into the call that uses it. I keep the other locals in the method, such as animation from GetAnimation. It is used once too, but the name helps the Play call read clearly, and it is not part of this tidy-up.

Inlining keeps the order of evaluation and the values the same. The colour lookup still happens after DisplaySkin. The padding is still computed from t on every callback and cast with (int), which truncates just as before, so the 720 to 2500 sine ease-out over one second does not change. The same pattern shows up in TransformFollow, GameManager and PlayerVisualController, so I clean those at the same pass. No test should see a difference. A manual check that the results screen shows the right colour and opens the mask as before is enough.